The table-management code is cluttered with throwaway local variables that only alias the `_sessionManager` field. `ClearTableAsync` and three location-lookup methods copy it into `sm` or `smm` before use, which adds noise and makes readers wonder whether the copy is meant to matter. Clean this up so the code reads directly against the field. There must be no change in behavior for clearing tables or finding free or occupied locations.

Today `ClearTableAsync` copies `_sessionManager` into a local `sm`. It uses that local to fetch the user session and, later, to call `Close(sessionId, deviceId, true, false)` after the location id has been read. The three methods that look up locations through `ConfigurationManager` each copy the same field into `smm` just to call `GetAllSessions(false)`. They then filter locations with either `TrueForAll` (no session at that location) or `Exists` (some session at that location). None of these aliases adds anything. They are single-assignment copies of a reference with no reason given, and a reader has to check that they really are the same object.

The simplest route is to inline the field at each use and drop the locals. The one subtlety is in `ClearTableAsync`, where there is an await-bearing body between the lookup and the `Close` call. If `_sessionManager` could be reassigned in between, the local copy would have pinned the original instance. That would probably only matter if the field is not readonly. I still need to confirm how it is declared before relying on this. If it is set once, the two forms behave the same. The session lookup and the close keep their arguments, and the comment about reading the location id before closing stays valid.

Nothing else should need to change. I'm also tidying a similar alias, `periodEndDateTime`, in the time-clock punch queries. For tests, existing coverage of clearing a table should be enough: it must still close the session with the same flags and then act on a valid location. The free-location and occupied-location lookups should return the same results given a fixed set of sessions.